Two lifecycle bugs leak across levels. After finishing a zone and loading the next, the long-lived player state still notifies the old level's HUD when an item is collected, so the new HUD may not show the icon. Choosing "play again" after dying should also count one death. Both behaviours need regression tests.

The player state outlives a level, but each HUD subscribes to its collected-item event, and nothing seems to unsubscribe when the level unloads. When the next level's HUD loads and an unlock is added, the old handler still runs against a destroyed Unity object and calls Instantiate into a parent that no longer exists. The smallest fix is to return early from CurrentPlayerStateOnCollectedItemEvent when `this == null`. That relies on Unity's overloaded null check for destroyed objects. Unsubscribing in OnDestroy would be cleaner, but the early return covers every teardown path. The menu's camera-path handlers need the same care: each click should detach the other Arrived handler before attaching its own, so the outfits and rewards panels no longer open together. The menu test then expects only the outfits panel.

In these tests, after the zone transition I load the next HUD, let one frame run, and check that ZoneTextGO reads "Z2". I then add an AccessoryUnlockConfig and assert that the only "Icon(Clone)" object is parented under the new HUD's CollectedItemParent. Separately, after time stops on death, calling PlayAgain should leave TotalDeaths at exactly 1.